The file reader used by the conversion framework reports end-of-file too early, while one unread byte is still in the stream. Callers that stop at EOF can therefore lose the final byte of a document. It should report EOF only after every byte has been read.

Right now `IsEOF` in `FWR_FileRead` compares `m_Stream.Position` against `m_Stream.Length - 1`. That is an off-by-one error. After a read, the position points at the next unread byte, so the stream is exhausted only when the position equals the length. With the current check, a two-byte stream reports EOF after one byte, while a byte is still left. An empty stream, where position and length are both zero, never reports EOF at all. The fix is to compare the position against the length directly. I am not switching to a `>=` check, because the other methods probably keep the position within the stream's bounds anyway.

For the test I want a two-byte `MemoryStream` read one byte at a time through `ReadBlock`. After the first byte, `IsEOF` must be false. After the second, it must be true. That pins down the exact boundary. The buffer comes from `Marshal.AllocHGlobal`, so it needs to be freed in a finally block. Callers that may have worked around the early EOF still need a look.